A special customer saved while in the Leaving state does not resume standing up after the save is loaded. The loader works around this by sending them back toward their final destination. A loaded leaving customer should stand up and leave properly, exactly as before saving.

Right now HandleStateInitialization restarts a MoveTo only for the two walking states. It lumps Leaving in with WaitingForOrder, Done and ReactingToOrder as "do nothing" and leaves the rest to UpdateBehaviour. Leaving needs more than that. Its progress depends on the sitting animation finishing, and nothing restarts that after a load, so the customer would just sit there. The spawner papers over this by rewriting a saved Leaving state to HeadingToFinalDestination, which makes a restored customer skip standing up.

The fix belongs in the behaviour itself. When the initial state is Leaving, I'll call TriggerStandingUp so the wait for the animation's end starts again. Then the loader's rewrite can go, and a saved Leaving state loads as Leaving. The doc comment needs updating to say Leaving is handled on initialization.

A test should edit a save so currentState is Leaving, quick-load it, run a few seconds, and check that the special customer ends up gone. That confirms standing up finishes and the customer leaves rather than hanging.